Calling UnRef or Cancel on the filter while a job is finishing can crash with a null reference. The job-done handling clears the filter's link to its running master on another thread. If that happens between the null check and the use of the field, the call fails. That is typical when a caller detaches or cancels from a done handler, or at the same moment as completion. Both calls should tolerate completion racing with them and simply do nothing once the master is gone.

Today UnRef tests this.master for null, then reads the field six more times to unsubscribe each handler (log, string, progress, FLS option, ZFS option, job done), and finally sets it to null. Cancel does the same check-then-use on this.master. The done event clears master on its own thread, so the field can turn null between any two of those reads, and the next dereference throws. The fix is to read the field once into a local Master and work only with that local. A non-null snapshot then stays non-null for the whole block, and every unsubscribe goes to the same instance.

I'm not adding a lock. The race only involves clearing a reference. Unsubscribing from an instance whose link was already dropped is harmless, and so is setting the field to null twice. One edge case remains: if a new master were assigned while UnRef runs, the final null assignment could wipe it. That probably can't happen during a job, but it is worth a look. The example's done handler has a comment explaining why it calls importer.UnRef() on the done thread. That comment is now dead weight and can go. A test should race completion against UnRef and Cancel many times and assert that neither throws.